The Swichera handler names are confusing. The tclPortModuleSwichera tile is wired to a handler named after the tclModuleSwichera tile, and the real tclModuleSwichera handler carries a "_1" suffix. Readers and tests can easily call the wrong one. Each handler should be named after the tile it serves.

Right now tclModuleSwichera_MouseDown edits the Swichera port from PortModuleSwicheraNumber and PortModuleSwicheraSpeed, and the designer hooks it to tclPortModuleSwichera. Its doc comment even warns that the tclModuleSwichera tile uses the "_1" handler. That handler toggles ModuleSwichera1 between No and Remote485 in memory. The names look like leftovers from designer-generated handlers. The comment only papers over the mismatch, so I'd rather fix the names than document them. I rename the port handler to tclPortModuleSwichera_MouseDown and drop the "_1" suffix from the toggle handler. I update both designer MouseDown wirings and shorten the port handler's comment, since the warning no longer applies. Behaviour stays the same. Only the names change.

The tests call handlers by name through reflection, so they have to follow the rename. The toggle test now calls tclModuleSwichera_MouseDown and still expects Remote485 and the tile's text. The port-editing loop now uses tclPortModuleSwichera_MouseDown, so it still opens the port dialog. Because the old port-handler name now belongs to the toggle handler, a stale reference would quietly run the wrong code instead of failing. I'll search the rest of the project for any remaining uses of either old name.